The like-app box has two problems. When the player taps Yes, the game already records the app as rated and sends "rateapp" before the rating box appears. When the box is opened a second time after its banner has loaded, its Yes/No buttons never show. Liking the game should not count as rating it, and a reopened box should offer its buttons at once.

LikeAppFrame.Disable runs on every hide, whatever button closed the frame. It plays the tap sound, sets IsRateApp, sends "rateapp" and fires the RateforeGameFormNot tutorial state. So when Yes leads on to the rate-app box, IsRateApp is already true before the player has rated anything. I will read nextMessageBox before calling base.Disable, since base.Disable probably resets it. If nextMessageBox is MessageBoxType.RateApp, I return early. Marking the rating in the RateButton path instead would leave the wrong early side effect in place. The second problem is in the show path. When the banner still needs loading, the spinner runs and the loader fetches the image. When the banner is already there, nothing turns on yesButton and noButton, so I add an else branch that activates both.

The test should check that IsRateApp is false once the rate-app box shows after Yes, and true after RateButton is clicked. It should also reopen LikeApp, expect NoButton visible right away, close the box, and confirm it closes cleanly.